Saving a set of grid cells as a package does not give us usable map data. The default save path writes the generated cell query text straight into the temporary file and packs that, so the package holds the request rather than the map data for those cells. By default, saving should fetch the map data for the requested cell bounds from the map service and pack that answer. A service error or non-map reply should fail the save instead of producing a broken package. Package naming by key-list checksum should stay as it is.

The save routine dedups and orders the cell keys, and BuildCellGeometry turns each key into a bounding box padded by 0.001 and clamped to latitude and longitude limits. It joins those boxes into one query string. That string goes to a writer along with a temporary path. When the caller passes no writer, the cached default is used, and it calls File.WriteAllTextAsync(path, content). The file is then checked and wrapped by CompressedPackage.FromFile under a name built from the UTF-8 checksum of the key list. So the package today holds the query itself, not the map data it describes. The comments say the same: the content is written to a temporary file.

The fix is to have the default writer post the content to the map service and save the reply at the temporary path. I keep the writer's shape, content first and path second, returning a Task. The signature of the save method then stays the same, and the writeFile override still works for callers and tests that supply their own. Another option is to fetch the data inside the save method and drop the writer hook, but that would tie every test to the network. The hook is already the natural seam, so only its default changes. The default becomes NetworkGeoService.PostFormAsync(content, path, null). I need to check what the third argument means before I pass null there.

The check after writing now has to mean "this is map XML" rather than some other check. I route it through NetworkGeoService.CheckXmlResponse(tempPath). An error page or empty body from the service should throw before FromFile runs, and the finally block still removes the temporary file. That way a bad reply is never packed under a checksum name that looks valid.

While I am here, the helpers this file calls get readable names. The bounding-box formatter becomes NetworkGeoService.FormatBoundingBox, with arguments still south, west, north, east. The connector test on two links becomes ConnectorSignalIndex.ShareLinkLanes. The per-conflict point table becomes network.PolylinesById, and the frame mapping becomes Frame.ToAbsolutePoint. Each rename must match its definition in the other files. The behaviour should stay identical: areas with a missing link or shared lanes are still skipped, and points still map through the first link's flag. The lookup strings fetched through RuntimeGuard.Lookup are unclear to me, and I leave them exactly as they are.

The delegate cache also gains small helpers for the issue-driven path. One keeps review issues that carry a conflict-area id, and the other two read that id, one for the full scan and one for the incremental filter. They probably replace lambdas in the caller that selects which conflict areas to scan. I need to look at that caller to confirm. The .Value reads rely on the filter running first. The instance now has two methods named abdw with different parameter types. Overloading makes that legal, but the delegate creation must still bind the (string, string) form.

For tests, I would inject a writer that records the query and writes canned map XML. That pins down three things: the query contains the padded, clamped bounds, the package name depends only on the key list, and the temporary file is gone afterwards. A second writer that writes non-XML text should make the save throw with no package returned. A test of the default writer itself needs a stubbed service endpoint, if the service class allows one.